When a film is playing in VR and the user confirms exit with the OK button, the film keeps playing behind the reopened menu if the activity comes back. Quitting should leave the film paused, with the control menu open, so the user returns to a still picture rather than running playback.

Today the QuitBtnOK branch in UI_RayControl sends "pause_playing_control", calls VRPanelSwitch(VRPANEL_OPEN) and then makes the native QuitPlayer call. Two things go wrong. "pause_playing_control" appears to have no subscriber in the player's facade setup, so that first pause probably does nothing. And the panel reset itself resumes playback, so even a working pause would be undone before QuitPlayer runs. I will subscribe "pause_playing_control" to m_player.Pause() so the message does what its name says. I will also send "player_control_pause" after the panel switch. I am not removing the resume from VRPanelSwitch, because other paths that open the menu probably rely on it. I will update the comment to say that the reset resumes playback.

The first pause stays in place, so the film is already paused while the panel resets. Sending the pause again when the film is already paused should be harmless, but that still needs a quick check. One test should start the stage and open the control panel. It then scans, picks a cell so a film plays, quits the scan, and presses exit and then QuitBtnOK. It should assert that the play state is PAUSE and that VRControlPanel is still shown. A second test in the player tests should check that "pause_playing_control" alone pauses a playing film and sets the play/pause button sprite back to play.